On a purchase order line, the ordered quantity (Cantidad) and the requested quantity (CantidadSolicitada) always read back the same value, because setting one overwrites the other. Each needs to hold its own value so that pending-to-receive and fully-received figures come out right.

Right now the Cantidad property reads and writes cantidadPedida, which is the same field CantidadSolicitada uses. Assigning either property silently changes the other. A private cantidad field is already declared next to cantidadPedida but nothing uses it. Because the two quantities collapse into one, anything derived from their difference is wrong. For example, CantidadPorSurtir probably comes out as zero, and TotalmenteSurtida probably reports true for lines that still have stock pending. The fix is to point Cantidad's getter and setter at the cantidad field. CantidadSolicitada stays on cantidadPedida. The comments that describe the sharing as intended must go, and the field summary should say which field backs which property.

I also need to check that the derived properties on the order line read the right property, and that other code does not depend on the old coupling. A test should set Cantidad to 10 and CantidadSolicitada to 4. It should then assert that Cantidad stays 10, that CantidadPorSurtir is 6, and that TotalmenteSurtida is false. Alongside this, the requisition detail's TotalmenteOrdenada should check PorcentajeOrdenada rather than PorcentajeSurtida. A test should show that a line fully supplied but only half ordered is not counted as fully ordered.